The UI test helpers can't reach several paths the new tests need. Raise only invokes form handlers that take a sender and event args, so a parameterless method such as QueryDeviceStatus can't be called. Answer handles exactly one modal dialog per action, so a flow that opens a file picker and then one or more error boxes can't be scripted. Nothing simulates a key press on a control. The tests need all three to check failure recovery, typed number entry, and caret movement.

Raise looks up the handler by name and always invokes it with the form and EventArgs.Empty. A method with no parameters throws a parameter-count mismatch. The simplest fix is to check the MethodInfo's parameter count and pass null when it is zero. Adding a second helper would split one idea across two names for no gain. I'll update the summary to mention the parameterless case.

Answer starts a timer and watches for any visible form not in the known list. It stops after the first one it answers. For the failing WFM add, the sequence is a file dialog and then error boxes, and each needs its own response. I'll make the answers a params array. Each dialog gets added to known so it isn't picked up again on the next tick, and the timer stops once every answer has been used. The single-answer calls written today still compile and behave the same. The return value becomes the message of the last dialog answered. That is what the tests assert: "Fail to Add WFM." after the picker, and "Fail To Query Device Status.". If fewer dialogs appear than answers were given, the timer keeps running. I probably still need to check how the helper cleans up after act returns.

For keys, I'll build a KeyEventArgs and invoke Control's protected OnKeyDown through reflection, then return the args so tests can assert Handled. This lets the NumberBox tests check that Return commits the text and that Left and Right move the caret exactly once.